In the JIRA/Jenkins dashboard, clicking a JIRA issue or test case link does nothing. The link should open in the user's default browser, so people can go straight from the dashboard to the issue or test case without copying the address by hand.

In WPF, a Hyperlink inside a Window or UserControl does not navigate on its own. It raises RequestNavigate, and unless something handles that event, the click goes nowhere. So the dashboard's code-behind, which today only has handlers such as ChangeUser_Click calling into Model, needs a handler for the hyperlinks. That handler starts a process for the link's absolute URI and marks the event handled. Then no navigation host tries to act on it as well.

I am keeping this in the view rather than the model, because it is purely a UI concern. Starting the process from a ProcessStartInfo built on e.Uri.AbsoluteUri lets the shell pick the default browser. The XAML hyperlinks still need to be wired to this handler; I will check that every issue and test-case link uses it. A manual check is to click a link and confirm that the browser opens the right page.